The recording model can already play back a measurement point's recordings, but there is no way to save a chosen time range to a local file. Users need to export the recording for a point between a start and an end time into a file they name, and see progress while it downloads. If the decoder cannot be created or started, the caller should get a plain failure result, not an exception.

This class already has most of what a download needs. It holds `BeginTime`/`EndTime`, a `SendComplate` flag, the `_RTSP_NO_TIME` value, a `netmedia` decoder field and a `_TimerForPlayTime` timer driving `Tick`. `GetUrl` builds the server URL from formatted begin and end strings plus the mete. The method that follows it disposes the timer, stops the decoder, and returns false with a log entry instead of throwing. What is missing is an entry point that starts a playback and writes it to disk. So I add a `Download(fileName, beginTime, endTime, mete)` that reuses these pieces. It should not get a separate code path.

The method stores the range and clears `SendComplate`, so a flag left over from an earlier run can't cut the new download short. It reads the mete's "Value" property into `_RTSP_NO_TIME`; if that property is null, it stores null and does not call `ToString` on it. It builds the URL with the times formatted as yyyyMMdd'T'HHmmss'Z'. It creates the decoder from its CLSID through `Activator`, then `Init`, `StartPlayback`, `StartSaveFile(fileName, 1)`, and starts a 1-second timer so `Tick` reports progress. Every step runs inside a try/catch. Any exception goes to `TelsaFen.Common.LogHelper.Exception` and the method returns false, which matches the stop method's convention. If a later step throws, the decoder may already be partly started. Callers probably need to call the stop method in that case, and I should confirm it copes with a null timer.

A test should check that an unregistered decoder class gives false rather than an exception. It should also check that the range and `SendComplate` are set before playback starts.